When a projection task is used as a projection target, the array it returns is indexed by result rather than by input point. If points are filtered out, the array is shorter and misaligned, so callers cannot match projections to their points. Each input point should get its own slot, and a dropped point should read as null.

Right now the method allocates the PointAndNormal array with Results.Count entries. Inside the Parallel.For it writes each result to slot i. Once the rejection tolerance drops a point, everything after it moves down one place, and the array ends early. A caller that pairs output k with measuredPts[k] then gets the wrong normal, or runs past the end. I could have the caller rebuild the mapping itself, but each ProjectionData already carries ProjectionSourceIndex. So the cleaner fix is to size the array to measuredPts.Count and write each result at that source index. Filtered or unprojected points then stay null. The parallel writes still land in distinct slots, assuming source indices are unique, which is probably true but worth confirming.

Callers that assumed a dense array need a look for null handling. The test should use a plane with a far middle point and assert a count of 3, a null at index 1, and the correct point at index 2.